The chest pain troponin (CTNT) entry form no longer builds. Its blood-draw time and report time fields ask the shared time control for an hours-and-minutes format under a name the control does not appear to offer, so the designer code fails to compile. The form should build and open again, with both fields showing hours and minutes like the other time fields in the platform, so staff can record when blood was drawn and when the result came back.

Right now the designer sets FormatString_Time on time_CTNT_Blood_Time and time_CTNT_Report_Time to TimeControl.TimeFormat.HH_mm, while the date part uses DateFormat.yyyy_MM_dd. The likely cause is that the TimeFormat enum in HL_FristAidPlatform_Public names this member hh_mm, not HH_mm, so both assignments fail to resolve. I could add an HH_mm alias to the shared enum instead. But that changes a library every module depends on to suit one form. Pointing these two controls at the existing hh_mm member keeps the fix local to this form's designer code.

The edge case I care about is what hh_mm actually produces. In .NET format strings, lowercase hh is a 12-hour clock. If the control passes the name straight through, an afternoon draw at 14:30 would show as 02:30 with nothing to tell it apart from a morning time, which is a real problem for clinical timestamps. I still need to look at how TimeControl maps the enum to its format string and confirm it renders 24-hour time, or at least matches the other chest pain forms.

The same build cleanup touches other files. The form's code-behind has to type the result of _obj.Post(uri, _list) as ListEntity<T_Service_ChestPain_CTNTDTO> rather than HttpResponseMessage, because it reads _result.Success on both the delete and save paths. In the public helpers, the GetAge overload taking a ref unit only forwarded to the out version, so it goes. A check should pin down that the form compiles, that both time fields show a 14:30 entry correctly, and that save and delete still report success according to Success.